Two physics slips need fixing. On a network client, a jump pad launches the player the wrong way, because it follows a local direction the client never set and ignores the direction sent by the server. Also, speed on plain ground is capped by the air limit rather than the ground limit. Both make movement wrong: clients see bad launches, and ground feels off.

The network jump-pad method takes a `dir` argument, but the branch that picks the launch tests `jumpPadDir`. That field is set only when this entity hits a pad locally. On a client that only receives the event, the field is probably still zero, so every network launch goes straight up with `jumpPadUpSpeed` and ignores the received direction. I want the method to branch on `dir` through the up, positive and negative cases. I don't want to copy `dir` into `jumpPadDir`. The comment says the impulse is applied once, without touching the held-pad state, and I want to keep it that way.

In the speed-limit chain, the Ground branch calls `LimitSpeed(airMaxSpeed)`. That looks like a copy-paste slip. It should use `groundMaxSpeed`, and the Ice and Water branches stay as they are. Tests should check the launch velocity for dir 1, -1 and 0 with `jumpPadDir` never set. They should also check that ground and ice each clamp speed to their own cap.